In the code that adds a modifier for a property, the local variable holding the property is named "unmodified", but after the will-change hook runs it holds the hook's edited or replaced copy, and that copy is what the new modifier is built from. The name says the opposite of what the value is. Please give it an accurate name without changing behaviour.

Today the local starts out as a reference to the caller's property. When OnPropertyWillChange is subscribed, it is reassigned to a fresh copy made with new Property(property), and that copy is passed by ref to the hook, which may edit or replace it. The new Modifier then takes its Identifier and either CurrentEnum or CurrentNumber from this local, depending on whether val's ValueCase is Enum or Number. So the value that reaches AddAndSubscribe is exactly the one the hook may have changed. Calling it unmodifiedProperty misleads anyone reading the enum and number branches into thinking the hook's result is thrown away. I am renaming it to modifiedProperty, which matches the comment about the hook getting a copy.

This is a rename of a local and nothing else. The copy-then-hook logic, the choice between the enum and number paths, and setting dirty all stay as they are. When no hook is subscribed, the local is still the caller's own property, and the name still fits: it is whatever the hook stage produced. Nothing outside this method refers to the variable. Existing tests should pass unchanged. A useful test would pin down that a hook changing the number or enum through its ref argument changes the added modifier while leaving the caller's property untouched.